The champion glow code does not build against its callers. Other code asks it for the battle and adds or removes a champion's glow through short names it does not answer to. Its Order-or-Chaos check also reads the wrong member of the champion. Glows should appear, disappear and be coloured by side again.

The glow class today exposes its battle through a `Battle` property and glow handling through `AddGlow` and `RemoveGlow`. Its callers use `get_C()` for the battle, `C(champion, ratio)` to add a glow and `C(champion)` to remove one. Those calls have no target, so the build fails. When the glow update works out `isOrder`, it casts the champion to `W` and compares `.L` with `VQ.C(2764)`. That member is probably not the side. `Side` is what reads naturally there, and other code compares `Side` against a `VQ.C` value in the same way.

I add thin forwarding members instead of renaming every call site. This matches how the neighbouring classes are being bridged. `get_C` gets `SpecialName` so it has the form of a property accessor. The two `C` overloads differ in arity, so they cannot clash. Forwarding keeps existing behaviour as it is, including `AddGlow` and `Update` doing nothing when there is no particle system. Tests should check three things: `C` adds a glow and the one-argument `C` removes it, `get_C` returns the same battle, and Order and Chaos champions get their own side's particle colour.